In the ratio preset's settings refresh, the slide aspect factor is stored in a variable called `usb`, which says nothing about what it holds. Related code has similar unclear names, such as `ration`. Rename these so readers can follow the percent-unit ratio math without decoding abbreviations. Behaviour must not change.

In `RefreshSettings`, `usb` starts at 1. When the crop unit is `Unit.SlidePercent`, it becomes slide width divided by slide height, taken from `SlideSizeHelper.GetSlideSize`. `uH` is then computed as `ratio / usb`, and the crop width is divided by that. The existing comment already explains that percent units measure width and height against different slide axes. The variable name hides that same idea, so I am renaming it `slideAspect`. The math stays the same, and non-percent units still use a factor of 1.

I am not touching `uH` or `usw` in this pass, because they are tied to the width and height naming that follows them. The same kind of cleanup applies elsewhere: in the position code, `ration` becomes `ratio`. This is a pure rename. Any existing tests on percent-unit ratio crops should pass unchanged, and they should still check that the written height reflects the slide aspect.